The VU download importer's conversion routines name the vehicle-unit record types they read with unclear identifiers. Examples are the fault, event, over-speeding, time-adjustment, calibration, sensor-pairing, card and company-lock records, and the extended serial numbers. The record types and their members are getting readable names elsewhere, so this importer has to be brought in line and still compile. The converted vehicle data must stay the same: faults, events, calibrations, paired sensors, identification and cards. That matters because this is the path every downloaded VU file takes into the vehicle model.

This partial class holds many overloads of the same conversion name. Each takes one VU record and builds an API object: a TachoCardInfo from a card record, a VehicleFault or VehicleEvent from first- and second-generation records, VehicleOverSpeedingEvent, VehicleTimeAdjustment and the GNSS variant, VehicleCalibration in three formats, VehicleSensorPaired, VehicleSensorExternalGNSSCoupled, and an ExtendedSerialNumber built from two serial formats. The technical-data routine copies identification fields out of download.akl, akm and akn. It does this through a member on those parts and, for the second-generation parts, through an accessor on the identification collection. Every parameter type is written with an unclear identifier, so nothing tells a reader which record an overload handles except its body.

The record types are being renamed in other files, for example FullCardNumberAndGeneration, VuCardIWRecord, VuFaultRecordGen2 and VuCalibrationRecordV2. Their short member names survive as aliases over the readable fields. That means the bodies can keep reading record.yc, record.su.ya and the like, and only the type names in signatures and casts need to follow. The download parts now expose Identification and IdentificationRecords, and the accessor on the records is spelled differently, so the identification block changes with them. I prefer this to also renaming the member reads, because the alias layer exists for exactly that purpose and keeps this edit mechanical.

The hard part is name collisions. The serial record type in the 덷 namespace is now called ExtendedSerialNumber, and so is the API class in lornerex.NorvaBex.API.Interface, which this file probably imports. The record that was 뎙 gets the same name, and from inside this class the unqualified name probably resolves to it first. So the unqualified name can no longer mean the API type. I write the API return type fully qualified with global:: in both serial overloads and in their object initialisers. CalibrationPurpose has the same problem: the casts in all three calibration converters need the global-qualified API enum so they don't pick up a record-side type of that name.

The casts that pick a serial overload need care. The sensor-paired converters and the external-GNSS converter cast to global::덷.ExtendedSerialNumber. The identification block casts to the unqualified name. I have to confirm that each cast still lands on the overload whose fields match the data: zp, zq and zs on one side, qz, ra and rc on the other. A mismatch there would compile whenever an explicit conversion exists, yet fill serial numbers from the wrong layout.

Other things have to move at the same time. The merge routines in the sibling file call these overloads by record type, for example the company-lock loop over VuCompanyLocksRecordGen2. Any remaining references to the old identifiers elsewhere in the importer need a look. Overload resolution has to stay unambiguous now that several parameter types share readable names across namespaces. Because the FullCardNumberAndGeneration overload returns a TachoCardInfo and the (Vehicle, card) overload returns a string, those have to stay distinct as well.

A test should import a first-generation and a second-generation VU download and compare the resulting vehicle data with what the importer produces now. Specifically it should pin the VehicleSerialNumber and SensorSerialNumber strings, MonthYear and ManufacturerCode, the calibration Purpose values, the identification fields for all three download variants (including VehicleAbility and VehicleDigitalMapVersion), the fault and event card numbers, and the company and card-holder names taken from company-lock and card records.